The follow camera misbehaves around walls and obstacles. After an obstacle moves out of the way, the camera can still act as if it is blocked. It can also get stuck between moving in and moving out, jittering as it is pulled toward both ends of its range at once. The camera should react only to what is around it this frame and move in one direction at a time.

At the start of each update, the camera casts rays from 0.3 units above the pivot: backward, right, left and the two back diagonals. A ray that hits something writes its distance into hitDistBack, hitDistRight, hitDistLeft, hitDistRightBack or hitDistLeftBack. A ray that hits nothing leaves the old value in place. So a field holds the distance to an obstacle that has already gone, and the later checks keep reacting to it. My fix is to set all five fields to Mathf.Infinity before the casts. A miss then reads as "nothing close on that side", and the checks that compare the distances against thresholds treat it as clear without any special case. I prefer this to adding else branches after each cast, because one reset covers every ray and cannot miss one.

The second bug is in the movement flags. movefwd and movebwd are set but never cleared. Once both are true, both lerps run every frame and pull localPosition.z toward opposite ends. I'll make each assignment clear the other flag, so the most recent request wins and only one lerp runs. Whatever ends a move today stays as it is, and I should confirm nothing else expects both flags to be true together. A test should check two things. First, once an obstacle behind the camera is removed, hitDistBack reads infinity on the next frame. Second, after a forward trigger follows a backward one, movebwd is false.